Calls to the shared managers in this home-screen canvas script are hard to read. Every access to the UI, sound and third-party managers is spelled out through the generic singleton base type, so one dialog or particle call repeats `BaseSingletonMonoBehaviour<UIManager>.I` several times over. The nested reward-dialog callbacks, which are already deeply indented, are hard to follow. I want each manager reached by its own class name, matching the cleanup under way in the other canvases and UI scripts. Behaviour must stay exactly the same: the same dialogs, texts, particle effects, gold updates, tutorial steps and ad flow.

Right now this class reaches every manager through the generic base type. The bait-reward flow calls `BaseSingletonMonoBehaviour<UIManager>.I.OnInitDialogUI`. Its callbacks then call `BaseSingletonMonoBehaviour<UIManager>.I.OnInitLerpParticleSystemObject`, passing `CurrentDialogObject.transform.position` and `CurrentStatusHeaderUI.GoldText.transform.position`, and both of those are read through the same long prefix. The ad branch goes through `BaseSingletonMonoBehaviour<ThirdPartyManager>.I.OnPlayAdMobRewardMovie`. The tutorial transition stops music through `BaseSingletonMonoBehaviour<SoundManager>.I.OnStopBGM(0.5f)`. The failure talk, the next-city and Japan-map-cleared talks, and the review dialog all repeat the same pattern. Nothing is functionally wrong. The noise makes the nested lambdas, often three or four levels deep, hard to scan and easy to get wrong when editing.

The cause is only how the singleton is named at the call site. `UIManager`, `SoundManager` and `ThirdPartyManager` probably derive from `BaseSingletonMonoBehaviour<T>` with themselves as `T`. If so, the static `I` is inherited, and C# lets me name it through the derived class. `UIManager.I` then refers to the very same static member as `BaseSingletonMonoBehaviour<UIManager>.I` and returns the same instance. I still need to confirm that each of these three managers inherits that way, or else exposes its own `I`, before I rely on it. Other scripts in this cleanup, such as the title, power-up and purchase scripts, are being switched to `UIManager.I` and `SoundManager.I` as well. So the short form is expected to resolve, at least for those two.

I could keep the long form and add a local alias or a cached field per method. That would spread a second pattern across the codebase and, with a cached field, could hold onto a stale reference across scene loads. Using the class name directly adds no state. It reads the singleton at the moment of the call, exactly as before, and it matches what the neighbouring files are moving to. So I rewrite the call sites as they are and do not restructure the callbacks.

The main edge case is timing. Some accesses sit inside deferred callbacks, for example the particle call made after a dialog closes or after the rewarded movie finishes. The lookup must stay evaluated at callback time, not hoisted out. A plain textual substitution keeps that. I also need to check that the namespaces this file imports still resolve `UIManager`, `SoundManager` and `ThirdPartyManager` once the generic base type is no longer written in the calls. The `using Brimelin.Base` import may become unnecessary, though it does no harm. Arguments, string literals, enum values such as `DialogEnum.SUBMIT`/`SELECT` and `TalkEnum.BAITO_FAILURE`, the `transform.GetChild(0)` parents and the save calls stay untouched.

Beyond this file, the same substitution applies to the title canvas, the power-up canvas (including its `PowerUpSceneMaker` access) and the purchase UI. The purchase UI also gains a `Brimelin` import so it can use the shared config value it now reads for the reward count. Other scripts that still use the long form should probably get the same treatment, so the codebase ends up with one convention.

There is little logic to test. The project must compile, and the home screen must behave the same as before. That covers the tutorial and normal reward dialogs, the doubled reward after a successful movie, the fallback dialog when playback fails, and the particle flying to the gold text followed by the gradual gold update. It also covers the BGM stopping on the tutorial bait transition and the next-city, map-cleared and review prompts. A play-mode check that `UIManager.I` and `BaseSingletonMonoBehaviour<UIManager>.I` are the same object would pin down the core assumption.